When an item row has nothing in column 31, its value is computed with the code left over from the previous item row. The row should instead be treated as blank and use column 28, like "P". Otherwise amounts on mixed grids come out wrong and depend on row order.

Right now `DiscountPer` is assigned only when `dg[31, lastrow].Value` is non-null. When the cell is null, the variable still holds whatever the previous item line set. So a row after an "M" or "K" row takes its quantity from the rate column instead of column 28. The comment even describes this carry-over as intended. That is the bug: the result depends on the rows that came before, not on this row. I will add an else branch that sets `DiscountPer` to an empty string, which falls through to the column 28 path. I'm resetting it per row rather than moving the declaration into the loop, because this matches how `Div1` and `Qty2` already default on null in the same block. I'll also rewrite the comment to say that a missing cell uses column 28.

The same null-keeps-previous pattern on column 31 exists elsewhere, in `PriceCondition`, `TDSCalcOn`, `Type` and `ChgType`. Those need the same reset so all the calculations agree. A test should build an "M" row followed by a row with a null column 31, and check that the second row uses column 28.